The Sigma300 parser sources no longer build against the ANTLR runtime we now use. The generated rule methods pop the follow stack through a state member the runtime does not expose under that name. The parser classes also sit in the global namespace while their base, Sigma300.SigmaParser, lives in Sigma300. I want every parser partial, the main S300Parser and the S300_* helper parsers, compiling in the Sigma300 namespace against the current runtime. Parsing and error recovery should behave exactly as they do today, with PushFollow and the pop still paired around each sub-rule call.

Right now each rule method in S300Parser, such as statement, instruction, operation and cond, calls PushFollow with a FOLLOW_ set before invoking a sub-rule. It then decrements state.followingStackPointer once the sub-rule returns. The comments in the code say why this matters: if the pop is skipped, the follow stack grows, and resynchronisation during error recovery picks the wrong stop tokens. The end_do branch is worth noting too. That rule returns normally even on bad input and carries an error node as its tree, so its pop runs on every path. The logic is sound. The trouble is the member name. The runtime we compile against probably calls the follow-stack pointer on its shared state _fsp, so every one of these decrements fails to build.

The second problem is scoping. S300Parser and its sibling partials, S300_S300RealParallel, S300_S300Indx_LoadStore, S300_S300SingleALU and S300_S300CplxParallel, are declared at global scope. Their base is Sigma300.SigmaParser, and one of them uses the fully qualified global::Sigma300.SigmaParser. I want the parsers in the same Sigma300 namespace as the rest of the project. One loadstore file also has a using ANTLR.Library directive that probably points at a namespace that no longer applies; I'll drop it there.

I considered keeping the old name working through some shim, such as a property or a helper on SigmaParser. That would hide a mismatch with the runtime and add indirection in the hottest generated path. Renaming each access to state._fsp keeps the code matching what the runtime actually provides. It is also a purely mechanical edit, so the PushFollow/pop pairing stays exactly as it is. For the namespace I'll use a file-scoped declaration, namespace Sigma300;, placed after any using directives. That avoids re-indenting thousands of generated lines and keeps the edit small and reviewable. It does require a C# 10 or newer language level, which I still need to confirm in the project settings.

The main edge case is partial classes. Every part of a partial class must be in the same namespace. If I move S300Parser in one file but miss another, the compiler sees two different types: a global S300Parser and a Sigma300.S300Parser. The missing members then show up as confusing errors about undefined rules or duplicate FOLLOW_ fields. So every file that declares a part of S300Parser or of the S300_* helper parsers has to get the namespace line in the same change. That includes files beyond the ones I'm editing right now. I also need to hunt down every remaining followingStackPointer use, including hand-edited spots like CplxParallel, where pom comes from MainParser.pom(), and LoadStore, where sat_signext comes from gS300.

Outside the parser partials, any code that refers to S300Parser or the S300_* classes by their unqualified global names will need either a using Sigma300 or a qualified name. That includes lexer glue, the MainParser and gS300 fields, and any tests or tools. Those call sites still need a look. The StringPool.StringTable references in SingleALU also have to resolve from inside the new namespace.

Testing should confirm first that the whole project compiles with no leftover followingStackPointer references. Behaviourally, valid Sigma300 sources should produce the same ASTs as before. Malformed input is the important case. A missing token inside a nested rule should recover at the same resync point and yield the same error nodes, including through end_do, which proves the pop still balances the push. A long file with many recovered errors would also catch any follow-stack imbalance building up over time.